When a therapeutic group is updated, its Tipo value is never saved. The description and user fields are written back to the database, but Tipo keeps its old value. Editing a group's type must persist, so a reload shows the new Tipo.

The update method for CFG_CAT_FAR_GrupoTerapeutico loads the stored row into entityDB and copies selected fields from the incoming object. These include UsuarioAlta, UsuarioModificacion and Descripcion. It then calls db.SubmitChanges. Any field that isn't copied is silently dropped, and CFG_CAT_FAR_GrupoTerapeutico_Tipo is one of them. That is why a change to the type never reaches the database. The fix is one more assignment next to Descripcion, before SubmitChanges. The field-by-field copy is the pattern the method already uses, so this stays consistent with it. The compuesto update has the same gap for Activo and Modificable and needs the same treatment there.

The test should load group "G7B" and set Descripcion, Activo and Tipo (to 'B'). It should call UpdateGrupoTerapeutico, re-read the group by code, and assert that both the new description and Tipo 'B' come back. The existing assertions on parent code and description lookup should keep passing. Whether Activo itself is copied in this method is worth a look too.